The ad networks test only checks that each show button displays its ad. It never checks that the networks start up when the scene loads. Startup should be checked too, so that a broken or reordered initialization fails the test instead of going unnoticed.

AdNetworksStartAndEachShowCallShowsItsAd currently disables the AdManager on the "Ads" object, waits briefly, clicks each show button and inspects the log. Despite its name, nothing asserts that the networks actually start. The startup output is simply never captured. I want the test to load the scene first with Do("load 0") and check the log that the load produces. That has to happen before the AdManager is disabled, because otherwise the initialization lines would not be produced at all.

I will use one Assert.Matches with a regex instead of several Contains checks, because that also fixes the order. The Heyzap start must come first, then the rewarded video fetch, then the Chartboost cache, then the Unity Ads initialize, then the AppLovin sdk key. I join the pieces with (.|\n)* so the match can cross log lines. Other networks such as Admob and Vungle are left out of the startup check. I still need to confirm that the loading step logs exactly these phrases.